Generating presigned video URLs is not reliable when several requests arrive at once. Concurrent calls share one client and one object key, so a caller can get a link that points to another caller's file. Every call should return a link for its own file name, even when many calls run in parallel.

Right now the URL generator builds a new AmazonS3Client on every call and assigns it to the static s3Client field. It also writes the object key into a public static keyName. Both are class-wide state. When two calls overlap, one can overwrite keyName after the other has set it but before that other call builds its GetPreSignedUrlRequest, and the signed URL then names the wrong file. The client is also never disposed. A lock around the method would serialize the calls, but there is nothing that actually needs sharing. So I'll make the client a `using` local that is disposed when the call ends, make keyName a plain local string, and remove both static fields. The file name still goes in unescaped, as it does now.

keyName is public, so I should search the project for any code that reads it. Such code probably relied on the last value written, which was already unreliable. The test needs to pin down isolation. I'll generate a few hundred URLs in parallel with distinct file names and assert that each result contains its own "video/<name>?" path.